The layout setup for the invalid-project pane uses local variables called compositeControl1, compositeGroup1, compositeImage1 and compositeGroup2. These generic names say nothing about what each element does. The Name property, for one, is already set to "bottomLayerComposite", so the variable and the control's own name do not match. Anyone reading or editing the pane has to trace the Items.Add calls to work out which object is the icon and which is the text column. The variables should carry names that describe their role. The pane's appearance and behaviour must stay exactly as they are today.

Right now the pane's setup method builds its layout from four locals with placeholder names. compositeControl1 is the QCompositeControl docked to fill the pane, with zero border width and size 370 by 306. compositeGroup1 is a group centred both horizontally and vertically that holds the image and a second group. compositeImage1 displays Properties.Resources.InfoPane. compositeGroup2 is a vertical group that stacks immutableTextContainer above descriptionContainer. The named locals in the same method, immutableTextLabel and descriptionContainer, already describe what they are, so the numbered ones stand out. The outer control's Name is also set to "bottomLayerComposite", which does not match its variable name.

The clearest fix is to rename each local after its role. The outer control takes the name that is already in its Name string, bottomLayerComposite. The centred group that sits on top of it becomes topLayerComposite. The image becomes iconImage, and the vertical group holding the two text containers becomes textBlockGroup. I am considering a rename only. Promoting these to fields would be another option, and immutableTextContainer and descriptionLabel are already fields, but nothing outside this method uses the four objects. Turning them into fields would widen their scope for no benefit.

Each identifier has to change at every place it appears. That covers the declarations, the BeginInit cast and SuspendLayout, the property assignments, the Items.Add calls between parent and child, this.Controls.Add, and the EndInit and ResumeLayout calls at the end. The comment banners such as "// compositeGroup1" should be updated too, so they keep marking the sections. The string literals need care. Name stays "bottomLayerComposite", and this.Name stays "InvalidProjectPane". Neither should be touched, because nothing about the runtime should change.

If this method is designer-managed, the designer would normally regenerate names. This code reads as if it is maintained by hand, so hand-picked names should hold. It is still worth checking whether a designer file or resource file refers to the old names, though I think that is unlikely for locals. The member-variable names and every configuration value stay the same, so the construction order and the resulting control tree are unchanged.

This fits a wider cleanup of naming across the UI. Elsewhere, copyrigntItemControl becomes copyrightItemControl and mousePostiton becomes mousePosition. The editor event Commited becomes Committed, along with its handler OnEditorCommitted, which is an event rename and so affects the editor classes as well as their subscribers. In nearby files, a vertical-alignment setting on nameText goes away and some FromArgb casts are simplified. None of that touches this pane. Here the only requirement is that the file compiles with no identifier left behind under its old name.

No behavioural test is needed, because the change has no observable effect. A build confirms that every reference was renamed. If anyone wants a check, opening the pane for an invalid project and seeing the InfoPane icon on the left of the two stacked text blocks, centred in a 370 by 306 area, would confirm the layout is intact. A UI test that looks up the control by the name "bottomLayerComposite" would keep passing, since that string is unchanged.